The script player has no way to simulate the phone's home button and return. Tests have to call the engine's pause and focus hooks directly, and they only fire one of them, so the script never gets Unity's real sequence. I want script commands "pause" and "resume" that reproduce the real sequence and then run a frame.

The command dispatcher in the Do switch handles wait, show, scene and quit, and any other word prints "unknown command". So a test that wants to background the app reaches past the script and calls EngineLoop.ApplicationPause or EngineLoop.ApplicationFocus itself. It calls only one of the two and runs no frame afterwards. That is not what a device does, and code that reacts to focus loss, such as the PVP challenge withdrawal, or code that reacts to pause, such as the lobby status update, may only be exercised by accident.

I'll add a Pause(bool) method that follows Unity's order: when pausing, focus false comes before pause true. When resuming, pause false comes before focus true. It ends with Frame(), just as the mouse helper above it does, so any work queued by these callbacks actually runs. A single method with a flag keeps the two orderings side by side, which is easier to check than two separate methods. The existing test should switch to "pause" and "resume". It should then check that lobbyStatus is 0 after pause and 1 after resume, and that pausing during PVP sends WithdrawChallengeRequest.